The startup entry point has accumulated small readability problems: a fully qualified hashing call, comments that cite internal ticket numbers that mean nothing to readers, and a null-conditional dispose on a mutex that is never null. I want it tidied, like the rest of the codebase, without changing how the app behaves at startup.

`Instance` builds a per-data-dir suffix by hashing the lowercased `AppSettings.IsolatedDataDir` and taking 12 hex characters, and it spells out `System.Security.Cryptography.SHA256`. I'll shorten that to `SHA256`, which means the file needs a `using System.Security.Cryptography` if it doesn't already import it. The hash input, the `Substring(0, 12)` and the resulting `ShowSignalName` must stay exactly the same. A changed suffix would stop a new build from finding a running instance's show signal. The comments in `Main` cite tracker ids, which readers outside the tracker can't follow. I'll keep the explanations about Velopack owning the lifecycle hooks and about older instances only getting a notice, and drop the ids.

The `finally` calls `mutex?.Dispose()`. The `?.` suggests the mutex can be null, but I expect it is assigned before the `try` is entered. I need to confirm that on the declaration before I change it to a plain `Dispose()`. If some path can leave it unassigned, the null check has to stay. This is a cleanup with no behaviour change, so a test only needs to check that the instance suffix and signal names for a given isolated dir are unchanged.